The main view model has no way to open the decode statistics, the counts and the decode-time chart, from the main window. It also does not list the UVC cameras attached to the machine. Users want to open the statistics in the main window's dialog host and pick a local camera without extra setup.

Today the constructor wires up commands such as ClearDecodeInfoCmd, WriteBarCodeSettingCmd and PageDialogCmd. PageDialog opens the sensor settings as a modal window through ShowDialog. Nothing opens the statistics. A CountDialog user control now shows a CountModel's figures and its decode-time chart. I will add OpenCounDialogCmd as a RelayCommand bound to an async handler. The handler calls MaterialDesign's DialogHost.Show with a CountDialog whose DataContext is CountModel, targeting the "MainDialogHost" identifier. I am not using a separate Window the way PageDialog does. An overlay keeps the main view visible and fits the host the XAML probably already declares. I still need to check that the identifier matches, and that CountModel is declared on this model and set before the command fires.

For UVC, I will fill VideoDevices from FilterInfoCollection over FilterCategory.VideoInputDevice in the constructor. SelectedVideoDevice defaults to the first device, or to null when the count is zero, so a machine without cameras must not throw. The properties and the AForge reference probably still need adding. A test should confirm the command opens the dialog on that host, and that an empty device list leaves the selection null.